When loading the herbicide product page fails, the failure is only logged. The user sees an empty list and a default form with no warning, and can still save, which may overwrite real data with defaults. The user should be told the load failed, and saving should be blocked until the page is reloaded.

Right now OnInitializedAsync catches any exception, writes ex.Message to the console, and carries on. The page then renders an empty HerbicideList and a default model. SaveProduct clears errorMessage and goes ahead, looking up the herbicide name from that empty list (so it comes out null) and sending whatever the default model holds. A user has no sign anything went wrong, and a save could push default values over the stored product.

I'll record the failure in a private flag, loadFailed, set inside the catch, and also set errorMessage there so the user sees it at once. SaveProduct has to check the flag after it clears errorMessage, because the clear would otherwise wipe the notice. If the flag is set, it puts the same message back and returns before doing anything else. I'm keeping the fallback of an empty list and default model rather than hiding the form. The comment in the catch has to change to say failures are now shown and saving is blocked.

A test should force the load to throw and check two things: the message appears, and a save call never reaches the save logic. A second test should confirm a normal load still saves as before.